The gamepad painting code in this file uses locals named value2, value3 and gamePadLeftThumbStick. These names say nothing about what the variables hold, so anyone reading or tuning the progress-bar and steering logic has to trace every assignment to work it out. The locals are the speed bar's fill value, the size bar's fill value, and the left stick's X reading used to turn the brush. They should have names that say so. Behaviour must stay exactly the same. This is pure readability work, so later changes to the controls are less error-prone.

There are two progress-bar blocks, and each one fills a local float. In the first, value2 is set to userBrushSpeed / 800f for Brush or Markers mode and then passed to progressBar.SetValue, with the text "Brush Speed" or "Marker Speed". In the second, which runs while X is held and the star menu isn't enabled, value3 is the size fraction. Brush mode maps userScale from -150..150, and Markers mode maps markerScale between minMarkerSize and maxMarkerSize. Further down, gamePadLeftThumbStick holds only the X component of the left stick. It goes through a ±0.2 dead zone and then, scaled by elapsed * 4f, is added to angle. That name reads like the whole stick rather than one axis, and it hides that this value is steering.

My plan is a rename only. value2 becomes speedBarValue, value3 becomes sizeBarValue, and gamePadLeftThumbStick becomes steering. I considered deeper refactors. I could pull the 800f into a named field, or merge the two SetValue paths into one helper, because the brush and marker speed branches compute the same value. But that would change structure and widen what needs reviewing. The task is to make intent readable without moving any arithmetic, so I keep every expression, condition and literal exactly as it is. The existing comments about the 0..1 mapping already explain the constants.

Edge cases are minimal because this is rename-only. All three are method-local, so nothing outside the method can reference them. I still need to check that the new names don't shadow a field or another local in the same method. C# would reject a conflicting local in an enclosing scope, so a build catches that. The two blocks use different names, so they can't collide with each other. I'll keep the explicit 0f initialisers. If the mode is neither Brush nor Markers, the bar still receives 0.

There's a wider pass of the same kind of cleanup in other files. It covers temp1 and vector2 for projected and unprojected points, plus some tick-to-seconds casts. This file's change stands alone and doesn't depend on those. A test can't see a rename, so the useful check is behavioural. For a given userBrushSpeed, userScale, markerScale and stick input, the bar values and angle updates should be identical before and after. In particular, a userScale of 0 should still give 0.5, and a stick X of exactly ±0.2 should still leave angle unchanged.